On the tri-colour chart, each sample's sorted values, range and median are worked out from the global sample size. A sample that holds a different number of values than that size gets a wrong range and median. Each sample should use its own count.

Right now the per-sample loop in CarttiersCoul already divides the sum by tab_carte.taille(I) to get the mean. The bubble sort over tabValX, the range tabValX(n) − tabValX(1) and the Select Case that picks the median all use Taille_ech instead. So when a sample's real count differs from the global size, things go wrong. The sort and range read slots past the sample's values or skip its last ones, and the median branch is the wrong one. That leaves mean, range and median inconsistent with each other. The fix is to use tab_carte.taille(I) everywhere in that block, which matches the mean computation right above it. Replacing the mean's divisor with Taille_ech would only spread the bug.

tabValX holds at most 6 values. A taille above 6, or below 2, still falls outside the median cases and leaves the median at whatever the code leaves it at, so that needs a look. The same Taille_ech pattern in CartMoyCoul's sort, range and median should get the same treatment. Any other loop that walks a sample's values by Taille_ech probably deserves a check too. A test should feed a sample of 3 values while Taille_ech is 5 and check that the range and median come only from those 3 values.